The service-account setup code in the OM install manager uses throwaway local names that hide what each value holds: `b` for the success flag, `GUID` for the site identifier, `error1` for a validation message, `temp` for a split account name, `d` for a directory entry, and `i` for the SID's sub-authority count. Anyone reading or reviewing this code, especially the SID conversion, has to trace each variable back to learn its role. These locals should be renamed to say what they hold, with no change in behaviour. Nearby install code is getting the same cleanup.

The method that configures the MW service account starts a boolean `b` at true. It reuses `b` for the result of adding a domain user to the local administrators group, then for the result of `AddLogonRights`, and returns it on every path. Along the way it reads a `Guid` named `GUID` from `DataBaseUtil.GetSiteGUID()`, and if that is empty it replaces it through `ConfigurationHelper.SetNewInstallationID(out GUID)`. It also passes a string `error1` to `ValidateMWServiceAccount`. None of these names says what it holds. `GUID` also looks like a type or constant, and `error1` only tells you it is the second error string in scope. The code is not wrong; it is just hard to read.

I want names that match each value's role: `bSuccess` for the running result, `siteGuid` for the site identifier, `validationError` for the validation output, `arrAccountName` for the split form of `userName` in `GrantSysadmin`, and `entry` for the `DirectoryEntry` opened on the `WinNT://` path. The `b` prefix on `bSuccess` follows the file's existing style (`bDomainAccount`, `strLogonName`, `strOmAccount`), so I keep Hungarian-style prefixes where the file already uses them. Switching conventions halfway through a method would be worse than the old names.

The most useful rename is in `ConvertByteToStringSid`. There `i` is an `Int16` set from `sidBytes[1]`, and it is the upper bound of the loop that reads sub-authorities four bytes at a time from offset 8. The comment just before it talks about the six authority bytes, so a reader can easily take `i` to be part of the authority value. Calling it `subAuthorityCount` makes the loop bound explain itself. I could also have renamed `Index`, `c` and `iSubAuth`, but `c` is an ordinary loop counter and `Index` is clear enough. I am leaving those alone so this pass stays small and easy to review.

I considered going further, for example collapsing the repeated `return b` paths or changing `bSuccess == false` to `!bSuccess`. I am not doing that here. A rename-only change can be checked one name at a time, and mixing in control-flow edits would make it harder to confirm that behaviour is unchanged. The `out` parameters need attention: `SetNewInstallationID(out siteGuid)` and `ValidateMWServiceAccount(..., out validationError)` must bind to the renamed locals. Nothing reads `validationError` after the call, so that rename costs nothing. In the `finally` block, the null check and `Dispose` must both use `entry` so the directory entry is still released.

All of these are locals, so nothing outside each method refers to them, and callers and signatures stay the same. Two files nearby get the same treatment. In the domain-user creation code, `strTemp`, `strTemp1` and `bTemp` become `strAddError`, `strPasswordError` and `bInEnterpriseAdmins`. In the registration code, `om_version` becomes `omVersion`, and `SCRegistrationResponse` becomes `registrationResponse`, because the local had the same name as its type. I will keep those consistent with the names here.

Since behaviour should not change, the most valuable check is a test of `ConvertByteToStringSid`. It should feed in a known SID byte array whose second byte gives several sub-authorities and confirm the exact "S-…" string it returns, including the case where bytes 2 and 3 are non-zero. Beyond that, a clean build is the main guard: any name I missed will fail to compile. A read-through of the `out` and `finally` sites confirms the renamed variables are the ones used there.